The XML serialization of the accessories status carries local variables with a stray "2" suffix: accessoriesStatusBit7ReservedAttribute2, the ones for Bits 6, 5 and 4, and accessoriesStatusBit2ReservedAttribute2. There is no unsuffixed counterpart that would explain the suffix, and the neighbouring attributes such as microSDCardPresentAttribute have no suffix. This makes readers wonder whether something is missing or duplicated. I want these locals named consistently with their neighbours. The produced XML must stay exactly the same, with the same attribute names, values and order, because the log format is consumed downstream.

The method builds an AccessoriesStatus element on the given XmlDocument. For each status flag it creates an attribute, sets its value from the matching property's ToString(), and attaches it with SetAttributeNode. The reserved-bit attributes for Bits 7, 6, 5, 4 and 2 are held in locals whose names end in "2". The other attributes in the same block, blueToothConnectionAttribute and microSDCardPresentAttribute, follow the plain pattern of the attribute name plus "Attribute". I can't find any reason in the code for the suffix. It reads like a leftover. A future reader could easily suspect a lost first attribute, or a second node being filled.

The fix is a pure rename. Each reserved-bit local drops the trailing "2" and becomes accessoriesStatusBit7ReservedAttribute and so on. The strings passed to CreateAttribute stay exactly as they are: "AccessoriesStatusBit7Reserved", "AccessoriesStatusBit6Reserved", "AccessoriesStatusBit5Reserved", "AccessoriesStatusBit4Reserved" and "AccessoriesStatusBit2Reserved". The values still come from the same properties, and the attributes are attached to accessoriesStatusNode in the same sequence. So the serialized output does not change at all.

I considered going further and folding these repeated three-line stanzas into a helper, or a loop over name and value pairs. The code invites it, because every block is identical apart from the name and property. I'm not doing that here. The comment about the Bluetooth attribute warns that its XML name differs in case from the property name, so a generic name-from-property scheme would quietly change the log format. Keeping each block explicit also keeps the per-attribute order obvious, and that order matters for anyone diffing logs. A rename-only change carries no behavioural risk and is trivial to review.

The one thing to check is that the new names don't collide with anything else in the method. Since these are method locals declared with explicit XmlAttribute types, a duplicate name would be a compile error, not a silent bug. The compiler will catch it if, for example, a later part of the method already declares an unsuffixed variable with the same name. I also need to make sure every use of each variable is renamed: the declaration, the Value assignment and the SetAttributeNode call. Again, a missed one would fail to compile rather than misbehave. The Bluetooth block between Bit 4 and Bit 2 keeps its own name and its comment.

The same cleanup is happening elsewhere in this namespace. In the configuration parsing, a local called tmp that holds the raw "Backup Breath" byte becomes backupBreath. Its comparison against 3 and its cast to BackupBreathVals stay the same. That is the same kind of meaningless-name fix with no behaviour change, so it belongs with this rename.

For tests, a serialization test should build an object with a mix of true and false values across the reserved bits, Bluetooth and MicroSD flags. It should then assert the exact attribute names and values on the AccessoriesStatus element, including the "BlueTooth"-style casing, and ideally their order. A golden comparison of the whole element against a stored string would catch any accidental name or order drift. If such a test already exists, it should pass unchanged both before and after the rename.